The login validator behavior uses vague names for its domain-login regex and its match result, so it is unclear what each check accepts. Rename them to say plainly that one checks a domain-style login and the other an email. This is part of a wider cleanup of unclear identifiers in the views. Validation behavior must stay exactly the same.

LoginValidatorBehavior checks the entry text against two patterns. One is `^\w+(\\|/)\w+`, which matches a word, then a backslash or forward slash, then another word: a domain-style login. The other is `^\S+@\S+$`, an email. The first constant is called PartsMatch and its result is isMatch. Next to EmailPattern and isEmailMatch, those names say nothing about what is being matched. I am giving the pair names that mirror the email pair and describe the login form. I am not touching the regexes, the IgnoreCase option, the 250 ms timeout, or the OR that sets IsValid.

This is a pure rename. The constant is private and the local is scoped to the text-changed handler, so nothing outside the class should reference them. A quick search is still worth doing. The same pass renames unclear identifiers in other views, such as the login page's background image field and the loader's dot counter. A test should confirm that "domain\user", "domain/user" and "a@b" still validate, and that "user" alone does not.